The P/Invoke declarations for the native core functions all hard-code 400 as the `SizeConst` of their error buffer parameter. These include the zero-inflated distribution functions such as LantarioZIBetaBinomialProb10 and LantarioZIDelaporteProb10. The managed buffers passed to them are sized from a shared utility value instead, and the doc comments repeat the literal. If the shared size changes, the declarations silently disagree with the buffers. The marshaller then copies the wrong number of bytes. The buffer size should be defined in one place so declarations, buffers and comments cannot drift apart.

The zero-inflated discrete imports in this file all declare the trailing `error_bufer` parameter the same way. That covers ZIBetaBinomial, ZIBetaGeometric, ZIBetaNegBin, ZIBinomial and ZIDelaporte. Each is an `Out` byte array marshalled as `LPArray` of `U1` with `SizeConst = 400`. The doc comment on the static buffer in the first class says its length must stay equal to `SizeConst = 400`, because the marshaller copies exactly that many bytes back. That array is shared by every evaluation of the function. Other classes, such as the fitting and Logistic/LogLaplace/LogLogistic array imports, use the same literal. At least one of those classes already allocates its buffer as `new byte[Utils.ERROR_BUFFERS_SIZE]`.

The problem is that the size lives in two places: the allocation uses the named value, while every declaration carries its own copy of 400. They agree today only by coincidence of maintenance. If someone raises `Utils.ERROR_BUFFERS_SIZE` to allow longer messages, every import still tells the marshaller 400. The extra bytes would never be copied back, and messages would be truncated. If someone lowers it, the marshaller is told the array is larger than it really is. With `SizeConst` on an `Out` array, that mismatch is exactly what the comment warns about.

I considered switching to `SizeParamIndex` with an explicit length argument. That would change the native signature, which I can't do from the managed side. A per-class private constant would still scatter the number across many files. The simplest fix is to reference `Utils.ERROR_BUFFERS_SIZE` directly in each `MarshalAs` attribute. Attribute arguments must be compile-time constants, so I need to confirm it is declared `const` and not `static readonly`. If it isn't, the build will say so immediately. I also need to check that its current value is 400, so this is a pure refactor with no behavioural change for existing callers. I'll also reword the doc comments to refer to "the SizeConst" rather than the number, so the comments stop going stale.

Edge cases: the named value must never exceed what the native core actually writes. It also must not shrink below the longest message the core can emit. Changing it is still a joint decision with the native side; this work only ensures the managed side follows in one step. The `I1` versus `U1` element types and the `In, Out` versus `Out` directions differ between classes. I'll leave those alone, because this work is about the size only. Optional parameters defaulting to null keep working the same way.

Beyond this file, every other import that uses `SizeConst = 400` should get the same treatment in the same pass. That includes the fitting functions with `error_buffer` plus `stats`, the generator imports with `error_bufer = null`, and the Logistic family array cores. Leaving any behind would recreate the inconsistency. A search for the literal in `MarshalAs` attributes across the project should come back empty afterwards. I'll also look for any buffer still allocated with a literal length rather than the shared value.

For testing, a reflection check would pin this down. It would enumerate every `DllImport` method in the assembly, find byte-array parameters carrying `MarshalAs` with a `SizeConst`, and assert each equals `Utils.ERROR_BUFFERS_SIZE`. It should also assert that the static error buffers have exactly that length. A functional test that triggers a known native error and reads back the message would confirm the round trip still produces the same text as before.